Windows across the project build their Yes/No confirmation boxes in different ways. Some pass bare numbers such as 36 and 6, and others keep their own private copies of the values. The "leave without saving" prompt in W_OdpadyTalverix should name the box style and the Yes reply in a readable, shared way, the same as the other windows.

Right now W_OdpadyTalverix.Opustiť sets oBox.Type to the literal 36 and compares oBox.Show() against a local const answerYes of 6 before sending "Rollback" to the Owner. The other windows do the same thing with their own constants, such as BUTTONYESNO, BoxYesNoQuestion and YesNoQuestion, or with bare literals. Each copy is a separate place where the meaning of the number can drift. VO.TextBox already has BUTTONYESNO, BOXICONQUESTIONMARK and BOXREPLYYES, so I use those in place of any new per-class constant. I drop answerYes and write the style as BUTTONYESNO + BOXICONQUESTIONMARK.

The result has to stay exactly 36 and the Yes reply exactly 6. Otherwise a "No", or closing the box, could start to trigger Rollback. That equality is probably worth pinning in a small test. The other windows get the same edit, and it is worth searching for any remaining bare 36 or 6 next to a Show() call.